The projection wrappers for the WindowsUdk user activity types (ActivitySaveCompleteEventArgs, ActivitySessionEndedEventArgs, ActivitySessionStartedEventArgs, UserActivityManager and the like) name framework types with partial qualification such as `System.Collections.Concurrent.ConcurrentDictionary` and `System.RuntimeTypeHandle`. If something named `System` becomes reachable from the enclosing namespaces, those names bind to the wrong thing and the projection stops compiling. Every framework reference in these wrappers should resolve unambiguously to the real framework types, however the surrounding namespaces are laid out. The other projected WindowsUdk types should follow the same convention.

Each wrapper class in this file implements the `IWinRTObject` plumbing the same way. It has a lazily created `_queryInterfaceCache` and `_additionalTypeData`, each a concurrent dictionary keyed by `RuntimeTypeHandle`. Each is filled through `Interlocked.CompareExchange` in `MakeQueryInterfaceCache` and `MakeAdditionalTypeData`, and each is exposed through an explicit interface property. The field types, the method return types, the `new` expressions and the `AdditionalTypeData` property all spell the types as `System.Collections.Concurrent.ConcurrentDictionary<System.RuntimeTypeHandle, ...>`. Other references on the same lines are already written with `global::`, including `global::WinRT.IObjectReference` and `global::System.Threading.Interlocked`.

The trouble is how C# resolves a leading `System`. Inside `namespace WindowsUdk.ApplicationModel.UserActivities`, the compiler looks for `System` in the innermost enclosing namespace first and then moves outward before it reaches the global one. If a namespace or type called `System` exists under `WindowsUdk`, or anywhere along that chain, it probably captures every one of these references. The result is a compile error, or at worst a binding to the wrong type. The `global::` alias skips that search and starts at the root every time.

I considered a few alternatives. One is to add a `using` alias for the dictionary type. Another is to rely on the `using System.Collections.Concurrent;` directives that may already exist and drop the prefix. A third is to forbid anything named `System` under `WindowsUdk`. A using alias is itself resolved by name lookup, so it moves the problem instead of removing it. It would also mean a new convention that only this code uses. The surrounding lines already use `global::` for `Interlocked` and the WinRT types, so making every framework reference `global::`-qualified is the consistent choice. It also cannot collide with anything. The change only affects how names resolve, so the field types, the `Interlocked.CompareExchange` lazy-initialisation pattern and every member signature stay exactly the same.

The same block appears in each wrapper class, so I need to apply the change to each copy: the event-args classes and `UserActivityManager`. For each I cover the two fields, the two `Make...` methods, both `new` expressions and the `AdditionalTypeData` property. One line keeps a form I am not fixing here. The explicit `QueryInterfaceCache` property still writes its key as a bare `RuntimeTypeHandle`, which probably depends on a `using System;` directive and the same lookup. It still needs a look so that the whole block follows one convention.

Other wrapper files need the same treatment, at minimum the ones under `WindowsUdk.UI.Shell`. Their shapes differ slightly. Some already write `global::System.RuntimeTypeHandle` but leave the dictionary unqualified. Some call `System.Threading.Interlocked` with a target-typed `new()`. Some take `in System.Guid iid` in `IsOverridableInterface`. All of them are the same issue, so I will sweep each file for any partially qualified `System.` rather than rely on one textual pattern. The template or generator that produces these wrappers probably needs the same fix, so that regenerating them does not bring the old form back.

For testing, I would add a compile-time check. It declares a namespace named `System` nested under `WindowsUdk`, or alongside these types, and verifies that the projection still builds. With the current code that setup should fail, so it pins down the intended behaviour directly. Beyond that, I would run a quick runtime check that the caches still get created once and get reused, through `QueryInterfaceCache` and `AdditionalTypeData` on one of the event-args objects. That confirms the lazy initialisation behaves the same after the change.